The TMEM configurator view no longer builds against the reworked SmartFrame basic library. Status request templates now have to say which interface they target. The TISF file constants have moved to a new home. The settings interface used to re-run deserialization after restoring a TISF no longer fits. The default hardware status requests (versions, serial number, TM interface status) must keep targeting the device's base interface. Restoring original settings must still rebuild the TISF's internal state. The TISF open and save dialogs must keep the same extension and filters. Everything should behave as before.

Today the view builds its default hardware request list, DefHWTemplates, from two-argument StatusBatchHelper.RequestTemplate entries: an InterpretationTypes value and an update mask. The mask is 31UL for the version and serial entries. For TMInterfaceStatus it is the OR of the default masks of the lane, statistic, event, detection, output, zone and config statuses. No entry names an interface. The shared API probably no longer infers one, which would explain why the other helpers now register devices with InterfaceID.ifcBase and pass an interface ID when adding UAT entries. These requests are basic device queries, so I give each template SmartFrame.Basic.SMSInterfaceUtils.InterfaceID.ifcBase. The remaining argument I set to 0. What that parameter means is unclear to me, and 0 looks like the neutral choice. I need to check the constructor to confirm it does not select something other than the default. The masks themselves stay exactly as they are.

For the interface I write the fully qualified name rather than adding a using alias, as the sibling files do. Each sibling adds its own `using InterfaceID = ...`. Fully qualifying keeps this file free of any clash with another InterfaceID that might be in scope here, and it needs no new using directive. The cost is only line length.

In the restore path, the code casts this.settings.TISF to ISettingsLoader and calls OnDeserialization with the TISF as the sender. OnDeserialization(object) is the signature of System.Runtime.Serialization.IDeserializationCallback, so I cast to that interface instead. The call still rebuilds whatever the TISF derives after its fields are copied from orgSettings. The risk is that the cast is checked at run time. If the TISF type does not implement IDeserializationCallback, restoring settings throws InvalidCastException where the old code compiled against a different contract. I have to look at the TISF settings class and make sure it implements that interface. An `as` cast with a null check would hide a real failure to rebuild state, so I keep the hard cast. ForceCameras and the rest of the restore sequence run unchanged after the call.

The open and save dialogs read EXT_TISF and FILTER_SaveTISFAs from RALBETOFiles, which now live on SMSFiles. I switch the references. I still need to confirm that the new constants carry the same extension and filter text, or users would see different file types. The save dialog's behaviour is otherwise untouched. Its initializer sets Filter to TISFSettings.tisfFilter, and inside the best-effort try block that value is overwritten by FILTER_SaveTISFAs. I leave that order alone.

Other files are moving to the same API at the same time. The device-proxy code casts the topology device types to CommunicationType and uses the new SmartFrame.ITMSensor. The parameter sender calls StartAndWaitForBatchWithTimeOut with out instead of ref. The save helper sends MessageType.Request with a typed InterfaceID. This file has to line up with those so the module compiles as a whole.

A test should check that every entry in DefHWTemplates targets ifcBase and keeps its previous interpretation type and mask, especially the combined TMInterfaceStatus mask. A second test should restore settings on a TISF and verify that OnDeserialization runs without a cast failure. A quick check that SMSFiles.EXT_TISF and FILTER_SaveTISFAs equal the former values would catch a silent change to the dialogs.